Inside two loops in FightWithSwampPeoplesInForest, the local variable for the object found by ID is named `gameObject`. That name hides the component's own `gameObject` property, which makes the loops easy to misread and invites mistakes when someone edits them later. The loops should read clearly, and their behaviour must not change.

In GetAliveEnemies, the code walks SpawnEnemyAndSetTarget.EnemiesID, calls GameObject.Find on each ID and, when the result is not null, adds its PeopleController to a list. A later loop does the same for SpawnGroupInForestAfterCave.NpcFriendsNames, setting NowDialogPhase to 2 on each friend it finds. Both loops store the lookup in a local called `gameObject`. The class derives from MyBehaviour, which is probably a MonoBehaviour, so that local hides the inherited `gameObject` property. C# allows this, but a reader can easily think the code means the script's own object. Anyone who later wants the real `this.gameObject` inside those loops would get the found object without any warning.

I'll give each local a name that matches what it holds: `enemyObject` in the enemy loop and `friendObject` in the friend loop. That keeps it clear which list each one comes from, better than one shared generic name. This is a rename only. The null checks, the GetComponent calls and the Health filter stay as they are, so behaviour should be identical. No test needs to change, beyond checking that enemies are still collected and friends still move to dialog phase 2.